The connection to the WyreStorm matrix shares one network stream between the read loop and the command sender. When the read loop answers Telnet negotiation while the sender is writing a queued command, both writes can hit the stream at the same time. Their bytes can interleave, corrupting a command or a negotiation reply, and the stream may also refuse a concurrent write. Writes to the matrix need to go out one at a time, without losing the immediate replies or the spacing between commands.

Right now the read loop feeds incoming bytes to `_reader.Push`. Whatever reply bytes it collects are written back with `stream.WriteAsync` directly, skipping the queue and the command gap. The sender loop pulls from `_queue` on `_signal`, encodes each command with `WyreStormProtocol.Encode`, writes and flushes, then waits `CommandGapMs`. Both loops write to the same stream with no coordination. `_lock` is an ordinary monitor used around `_reader.Push`, and it cannot be held across an await. So a negotiation reply can land in the middle of a command's bytes.

I'll add a second `SemaphoreSlim(1, 1)` just for writes and have both paths wait on it asynchronously, releasing it in a finally. Routing replies through `_queue` would also serialise them. It would delay them behind `CommandGapMs` and pending commands, though, and negotiation answers should go out promptly. On the sender side the gate covers the write and the flush together, so a reply can't slip in between them. The gap delay stays outside the gate so replies aren't held up while the sender is only pausing. Both waits take `ct`. A cancelled wait throws before the semaphore is acquired, so the finally never releases a gate it doesn't hold.

A test should make the read loop produce a reply while a command write is still in flight, and check that the bytes reaching the stream come out as whole units rather than interleaved. It should also check that a cancelled token doesn't leave the gate taken.